The native sweep wrapper in Sweptable uses names that don't follow our C# conventions. There is a PascalCase parameter (CollisionStl) and a PascalCase local (CurrentResolution) that only gets passed straight through. This makes the interop code harder to read and inconsistent with the rest of the codebase. The naming should be cleaned up with no change in behavior.

CreateNativeTable takes its Stl as a parameter named CollisionStl. It is PascalCase, and it says "collision" even though the method just turns whatever Stl it gets into a native table. I'll rename it to stl. In the sweep path, CurrentResolution is a PascalCase local that only copies NativeTopoStl3dFractionTolerance before it goes to SweptableNative.Sweep. Passing the tolerance directly is clearer than renaming the local, because the local adds no meaning. The _isReleased check, the GC.KeepAlive call and the mapping of a zero handle to null all stay as they are.

This belongs to a wider naming cleanup of the interop layer. The other files in it get meaningful P/Invoke parameter names and a renamed delegate parameter, so this file only needs local edits. No callers are affected, because parameter names of a private static method and locals are not visible outside it. No new test is needed. The sweep should still behave as before: null after dispose, and null for a zero native handle.